The reservoir and branch points in this drawing code snap to whole pixels because the y1 and y2 offsets are cast to int. At sizes where those offsets are fractional, the shape is slightly misaligned or jittery when scaled. The points should keep full float precision so geometry lines up smoothly at any height.

Right now middleLeft and middleRight are offset vertically by (int)y1, and divider's Y is height / 6 + (int)y1 + (int)y2. SKPoint works in floats, so casting to int truncates y1 and y2 toward zero and throws away the fractional part. With a height of 480 the comment's numbers happen to be whole (80 + 80 + 80 = 240), so nothing looks wrong there. At heights that are not multiples of the divisors, though, the branch ends drift by up to a pixel each, and the divider can lose nearly two pixels in total. That drift also feeds the reservoir midpoint computed from divider.Y. Dropping the casts and passing y1 and y2 straight through keeps float precision all the way down. Rounding instead of truncating would still quantize the points, so it would not help. Still to check: whether width / 2 and height / 6 are integer divisions. If width and height are ints, those terms still truncate on their own.

Tests should use a height where y1 is fractional. They should assert that middleLeft.Y equals sprueLeftPoint.Y + y1 exactly, and that divider.Y equals height / 6 + y1 + y2. They should also confirm the 480 case still gives 120 and 240. Any other casts of y1 or y2 elsewhere in the file probably need the same treatment and deserve a look.